The app-level singletons and helpers are being renamed from the PELDETRO prefix to YTS (app, sound control, screen navigator, net manager, scene enum). The login/registration screen controller still calls the old app singleton to clear the parts-asset memory cache. It needs to use the new name so that the project builds.

MainLoginRegistSController clears the parts-asset memory cache in two places, Dispose and OnDispStart. Both go through PELDETROApp.SharedInstance.PartsAssets. The app class is being renamed to YTSApp across the screen controllers, as are the sound control, the navigator, the net manager and the scene enum. That makes these references the old name. Probably only the class names change, so the rename should not change behaviour. The PartsAssets member and ClearMemCache keep their names in the sibling controllers. In this file the order stays the same: clear the cache, then call base.Dispose, or in OnDispStart open the Dock.

I'm only renaming the type. I'm not adding an alias or a compatibility shim, because the other controllers switch to YTSApp directly and one spelling is easier to keep consistent. The PELDETRO namespace stays, so any PELDETRO using directives in this file should stay too. I still need to check the rest of the file for other PELDETRO-prefixed types such as the sound or navigator classes. The real check is a clean build. Beyond that, a smoke test should open the login screen and dispose it, and confirm that the cache still gets cleared.